The connection-point providers build their event interface IDs from hand-typed 16-byte arrays. Nothing ties these bytes to the interop interface types, so a typo or an interface change would silently request the wrong connection point. Each provider should always ask for the ID of the source interface it serves.

Today `_INxDriverEvents_EventProvider.Init` builds a `System.Guid` from a literal byte array and passes it to `FindConnectionPoint`. Then it casts `pCP` to `IConnectionPoint` even though it is already declared as that type. The comment says the ID must match the source interface, but that rule lives only in the comment. Deriving it with `typeof(nxSetupInterfaceLib._INxDriverEvents).GUID` makes the type system carry it. I prefer this to checking or re-typing the bytes, because it stays correct if the interop definition changes. The redundant cast goes at the same time, and I shorten the comment to match. Failure behaviour does not change: if the lookup throws, `m_ConnectionPoint` is never assigned.

The other event providers (channel, channel manager, device, device manager) have the same byte-array pattern, so I apply the same change to each. Each maps to its own interface, for example `_INxChannelEvents2` and `_INxChannelEvents3`. I also keep the license-events comment, which says that provider's ID differs from `_INxChannelEvents_EventProvider`'s. A test should check that every provider's requested ID equals the one it used before, probably by comparing the two in one assertion.